When the payment API keeps refusing a request as unauthorized, the client renews its token and retries without limit. If the token address itself refuses, the client loops and never finishes. It should retry at most once and then fail with a clear error instead of hanging.

Today `Request<T>` throws only when the answer contains the exact "Login {ApiKey} is not authorized." text. The path that reaches the end of the method calls `GetToken()` and then calls `Request<T>` again with the same arguments. Nothing limits that recursion. A server that keeps refusing makes the client loop. Worse, the token request probably goes through `Request<T>` too. A token address that refuses in other words would then call `GetToken` from inside itself, over and over, so the constructor never returns.

I'll add a `renewToken` parameter that defaults to true and pass false on the repeat. When it is false, or when the URL contains "access_token", the method returns the status code and body to the caller. This is simpler than a retry counter, because one renewal is all that makes sense. Returning the token answer lets `GetToken` raise its own error. A test should point the token address at a server that refuses. It should check that constructing the client fails quickly with "An error occurred while trying to get a _token." The existing check for the not-authorized login message should still pass.